Hitmark zones such as a chest or head are meant to scale damage through their multiplier, but they do not. A fist hit on a 2× zone does the same damage as a normal hit, and online hits add the multiplier instead of multiplying. Weak spots should actually scale incoming damage.

In FistDamage, the offline branch builds a Hitmark.Damage and calls HealthScript.TakeDamage directly, so the Hitmark and its DamageMultiplier are skipped entirely. The networked branch sends "damage + DamageMultiplier" over the RPC, which is a sum, not a scale. I plan to route the offline hit through Hitmark.TakeDamage, which already sets hitTransform and then forwards to HealthScript. In that method I multiply temp.value by DamageMultiplier. On the RPC path I change the plus to a times.

Multiplying brings in an edge case. DamageMultiplier currently has no initializer, so it is 0, and every hitmark left at the default would then deal no damage. I give the field a default of 1. Hitmarks already saved in scenes or prefabs probably keep a stored 0 and still need a look. In the EnemyTests fist test I set the Chest mark to 2f. The guard should then lose twice what it lost before, ending at 50 where it used to end at 75. The Hurt animator flag should still be set.